When this picture-making tool runs under Mono on Linux, several things behave wrongly. Right-clicking the text entry box shows Mono's own default text box menu instead of the application's menu (contextMenuStrip1). Clicking the preview button draws the temporary image but never opens it. The "visit author's space" prompts and the update notice never open the web page either. On Linux, the preview and the links should open in whatever program the desktop normally uses for that file type or web address, and the text box should show the application's own menu. Windows behaviour must not change.

Right now every place that opens something calls System.Diagnostics.Process.Start with a bare string. The update check does this with the author's web address. Both "visit author's space" handlers do it too, and one of them then calls Close. The preview button draws temp.<format> through CreateImage and then opens it with the extension taken from comboBox1. On Windows, shell execute hands each of these to the program associated with it. Under Mono on Unix that hand-off does not happen, so nothing opens. The constructor only calls InitializeComponent, and Mono gives every TextBox its own built-in ContextMenu, which is shown ahead of the form's contextMenuStrip1.

I want one small helper instead of four copies of platform checks. It will check Environment.OSVersion.Platform against PlatformID.Unix. On Unix it starts xdg-open with the name as its argument and UseShellExecute set to false, so Mono runs the program directly and doesn't try its own shell handling. On every other platform it calls Process.Start(name) exactly as now. That keeps Windows on the path it already uses, and each of the four call sites becomes a one-word swap. I'm choosing xdg-open over guessing a browser or image viewer because it follows the user's desktop settings for both files and addresses. That is the same idea as Windows file associations, which the preview comment already relies on, so that comment needs rewording to match.

For the text box, I'll set txtEnterInfo.ContextMenu to null after InitializeComponent. Without its own menu, the text box shows contextMenuStrip1. On Windows that property is probably null already, so this should change nothing there, though it's worth a quick check. I'll leave a comment in the constructor explaining why the line exists, so nobody removes it as dead code.

There are some edge cases. The preview passes a relative name, "temp." plus the format. xdg-open resolves it against the working directory, the same directory where CreateImage probably writes it, so that should line up, but it needs a look. If xdg-open isn't installed, Process.Start throws, just as a failed shell execute would on Windows. I'm not adding handling for that here. macOS also reports PlatformID.Unix under Mono, so it takes the xdg-open path too. In the author's-space handler, Close still runs right after the open, and xdg-open is a separate process, so closing the form shouldn't cut it off.

Testing is mostly manual. On Linux with Mono, preview should open the image in the default viewer for each format in comboBox1. The update prompt and both author-space prompts should open the browser. Right-clicking the text box should show the application's menu. On Windows, the same actions should behave as they did before.